The tuning garage cannot really be used from the game's menus. When a player opens the car page and presses EditCar on an owned car, the garage that comes up is empty. It has no body or wheel colour swatches, no colour picker, no vinyl tiles, no repair button and no orbit camera. The city-garage page in the escape menu is not wired up at all. The garage should open complete from both places. Pressing a swatch should open the picker, and the keyboard or pad should change the colour. Back should offer to pay for and save the tuning, and the saved paint should still be there at the next start.

Right now the car page's garage comes from Kit.Prefab<CarGarageUI>("CarGarageUI") with no build callback. What the menu gets is a bare CarGarageUI with no children. Its root, bodyColor, wheelColor, paintLayerText, paintSprites, paintSpriteSrc and the private fixCar are all unset. The only place a usable garage has existed is the C6 test's own GaragePanel helper. That helper built the panel by hand and attached it to a car, and the test called FixCar and SetColor directly. So the test proved the garage logic but never the path a player takes. The escape menu also registers only the Cars and Shop pages, so the GarageUI_Esc button opens nothing.

My plan is to build the garage once, in a Garage() builder, and give the result to both pages. The car page sets p.garateUI = Garage(). A new GarageEsc page gives GarageUI_Esc the same prefab, with the title "Garage". A real scene would need a hand-made hierarchy here. Everything else in this file builds its UI from code through Kit, so the garage should be built the same way. One builder avoids two copies that drift apart.

The garage needs a RectTransform, a MenuFocusManager and a MenuGroup so the menu's focus and back handling treat it like the other pages. It also needs a Root holding the two swatches and the FixCar button. FixCar is a private field, so Kit.Set fills it, and Menu.Button wires the press to "FixCar". Next come the Layer text, the Sprites container and a vinyl tile template. Each tile has a RawImage panel, an Image, a RawImage that loads its texture by name through LoadTextureFromResource, and a Cost panel with coin and diamond icons and a price. Last is the Menu_RotCamControl orbit area, which holds a Menu_RotCamUI whose camera is a CamCurrent wrapped around a Unity Camera.

The colour picker is the part most likely to go wrong. Both swatches have to share one MenuColorPicker, so I create it before them and pass it in. I also create it inactive, so it appears only when a swatch is pressed. It needs the hue strip and the saturation-value square, each with a point, plus opacity, gloss and metal sliders and a Close button. The picker's fields and its close method keep their existing spellings, mettalic and PressedClosse, so the wiring has to match them exactly. The panels and strips get explicit sizes, probably so the picker's maths for mapping a point to a colour has a real area to work in. I make Picker internal because other menus may want the same picker, though that still needs a look.

One edge case is that Kit.Prefab is probably cached by name. Both pages then share a single CarGarageUI template, and the build callback has to be complete on its own instead of relying on which page asked first. Another is that the vinyl tile is only a template under Sprites. The garage is expected to clone it per vinyl, so the template must carry every field a real tile uses.

The test should follow the player's path instead of the hand-built panel. It buys a Sedan, adds 2000 coins, presses Escape, opens But_Car and then EditCar. It takes CarGarageUI.me and its car, clicks BodyColor, holds RightArrow and Keypad8 for 20 frames each, and checks that the body colour changed. Then it presses Back twice. It checks that the "Save Car Tuning" purchase costs 300, buys it, and checks that 1700 coins remain, that the garage is gone and that no errors were logged. After EngineLoop.Reset and a fresh Play, the car page's EditCar_Preview car should have the saved body colour. That pins down the menu wiring, the keyboard control of the picker, the charge and the persistence.